The spell-spawning code in the personal spells script, and the remote shuttle script with it, still casts every Instantiate result to GameObject, either with a (GameObject) prefix or with "as GameObject". The prefabs are probably already typed as GameObject, so these casts add noise, draw redundant-cast warnings, and hide type mistakes until run time. I want these spawn calls written so the compiler checks the returned type directly. The aura, beam, shuttle, robot and particle spawns must keep behaving exactly as they do now, both locally and for remote players.

Every spawn path in DB_PersonalSpells_03 goes through Instantiate and casts the result. That covers the local switch on effect ("141" aura, "150" beam, and the shuttle and robot particle starts), the remote branch keyed on directCreation and rmlvlcode, and the later switch that builds the shuttle (151) and robot from pos and rot. Each result lands in sp1, sp2, sp3, sp3a, sp4 or sp4a. The code then sets its transform parent or rotation, or calls GetComponent<MA_SpellOwner>() to fill in ownerCode and ownerName. DB_RemoteShuttle does the same thing for shuttleCopy, but it uses "as GameObject".

The casts come from the old habit of calling the non-generic Instantiate(Object, Vector3, Quaternion), which returns Object. When the argument is typed GameObject, overload resolution picks the generic Instantiate<T>(T, Vector3, Quaternion), which returns T. The cast then does nothing. The "as" form is worse than doing nothing. If the type were ever wrong, it would turn a type error into a silent null, and that null would only show up later as a NullReferenceException on .transform or GetComponent.

I'm dropping the casts and leaving the calls as they are. The other option is to type the sp variables as Object or to wrap the spawns in a helper, but that would change more than the problem needs. This approach depends on spell01, spell02, spell03, spell03_1, spell04, spell04_1, shuttleParticles and botParticles all being declared as GameObject, and on the sp fields being GameObject too. I still need to check those declarations. If any prefab field is typed Object or Transform, removing its cast will either fail to compile or change the return type, and that one call would need its field retyped or its cast kept. A compile error is the result I want here, because it is exactly the check the casts were hiding. The same goes for remoteShuttle and shuttleCopy in DB_RemoteShuttle.

Behaviour should not change. The position and rotation arguments stay identical, including the TransformPoint start for the beam, the StLi_04_Offset added to the remote robot, and the rmlvlcode or ownerLevelCode "111111" choice between spell03_1/spell03 and spell04_1/spell04. Only the static type of the expression changes. The clones the engine returns are the same objects. Parenting, the rotation copy on the aura, SendSpellTransformDataAtCreation, and the WaitAfterParticles coroutines all run as before.

For the other files, I'll search the project for any remaining "(GameObject)Instantiate" or "as GameObject" on Instantiate calls so the style stays consistent. DB_RemoteShuttle is the one I know about. I'll also check whether anything calls these spawns through reflection or relies on the Object overload, though that is probably not the case.

For verification, the main test is that the project compiles cleanly with the casts gone. That alone shows the prefab fields are GameObject-typed. Beyond that, a play-mode check should confirm the following. Each spell code spawns its prefab at the expected position and rotation. The aura and beam end up parented to the caster, or to remPlayer on the remote side. MA_SpellOwner on each clone carries the right ownerCode and ownerName. The "111111" level code still selects the alternate shuttle and robot prefabs. The remote shuttle copy is still parented to the avatar item.